When a character arrives at a location that sits above ground level, its linked dialogues are placed at the wrong height. The location's elevation gets counted twice, so they float well above the character. On a raised location, a character's dialogues should stand at the character's height above that location.

In Character's move logic, each linked dialogue is placed at newLocation.transform.position plus vecFromCharToDestLoc scaled by followDist. Before that, the vector's y is set to the location's world y plus height. The location's y is already in the base position, so it gets counted twice. The y component is also multiplied by followDist, so the elevation is scaled along with everything else. At y = 0 this goes unnoticed, which is probably why flat test scenes never caught it. The fix is to set y to height alone. I keep the horizontal handling as it is, including the flip toward the side the character came from, so only the vertical offset changes.

For the test, I extend the existing arrival test in CoreTests. I add a location named Hill at y = 3 and give bo a child "Said" that carries a Dialogue and an Event. Then I move bo there and check that the dialogue's world y equals 3 + bo.height * 5 to three decimals. The factor 5 is what I expect followDist to be by default, which I should confirm. That single check pins both the base and the offset.